The online-device loader is gaining a minimum firmware version. The simulated scanners in the batch update tests must report versions in the four-digit form that check reads, or they look too old and the tests hit the rejection path.

`WithEnv` always puts `SCANNER_SIM_DEVICES` in front of the caller's pairs. It defines COM3 at "V1.00441" and COM4 at "V1.00452". The view model's device check now skips the first three characters of `Version`, takes the next four, and parses them as an int. If any device is below 441, the whole list is refused. With the current strings that reads "0044" and "0045", so both simulated devices would count as outdated. Every batch update test would then stop at the message box instead of exercising the update.

I am changing the fixture, not loosening the parse, because the version is meant to be read as "V1." followed by four digits. I am writing the strings as "V1.0441" and "V1.0452". COM3 then sits exactly at 441, which the strict less-than accepts, so the tests also cover the boundary. `OnlineTests` sets the same variable and asserts the `Version` string, so it needs the same edit to stay consistent. A test with a device at "V1.0440", checking that it is refused, would be worth adding. Note that `int.Parse` throws on a non-numeric version, and that path now lands in the catch block, which resets `Loading` and `RefreshEnabled`.